The scene builder gives the background only one lower sprite, named "BgLower". It has no upper layers, no scrolling layer, no particles and no per-stage settings. Stage 2 then plays on the same backdrop as stage 1. Each stage should show its own background, and a test should check that stage 2's appears after a retry.

Right now the camera setup makes a "Background" object with BgAction and one BgLower child that uses the sprite "BgLower". Nothing varies per stage, so the backdrop can never change between stages. I'll move this into its own Background builder. It makes one lower/upper sprite pair per LevelDesign entry ("BgLower" + n, "BgUpper" + n), a UV-scrolled layer, three upper renderers (centre, left, right) driven by BgScroller, and a particle system. It also adds a BgSetter holding one StageSetting per stage, with ParticleRatio 1 + i. The scene starts out showing stage 1's sprites, and BgSetter leaves them alone until another stage is shown. Adding the renderers individually, rather than swapping sprites from game code, keeps the per-stage data in serialized settings.

In the retry test, once stage 2's story is on screen, I'll assert BgLower2 and BgUpper2 on the named children. I'll also assert a particle emission rate multiplier of 20. That pins down the doubling only if the base rate is 10, which I should check in BgSetter.